RightType has accumulated many members that mean the same thing. Code that refuses access returns Forbidden, Deny or DontAccess. Code that grants it returns WriteOnly, Allow, Allowed, Authorized, Editable, Write, Enable or Dynamic. Readers cannot tell whether these differ, and a check such as "!= RightType.Allowed" silently misbehaves when a property returns a sibling value. In the accounting entry rules for extra dates and quantities, and across the other screens, every right should be one of two values: one for hidden or inaccessible, one for updatable. ReadOnly stays where it is used today.

In this class, the date and quantity right methods all start from RightType.Forbidden. They switch to RightType.WriteOnly when the field must be editable. For the date, that happens when dateX is already set. For the quantity, it happens when quantiteX is non-null and non-zero. DonnerDroitQuantite and DonnerDroitDate do the same when the matching Quantite1/Quantite2 or Date1/Date2 entry is found with FirstOrDefault, its display mode is not ModePermanenceEcri.Non, and EstSaisie is true. Other files express the same two outcomes with their own words: Deny, DontAccess, Allow, Allowed, Authorized, Editable, Write, Enable, Dynamic. The problem is vocabulary, not logic. Any consumer that compares against one specific member breaks when a producer picks a synonym.

I want every producer and consumer to use Hidden for "no access" and Update for "can edit". I don't want to keep the old names as aliases with an Obsolete marker, or map them inside the rights layer. Aliases would keep the ambiguity alive and let new code keep choosing among synonyms. Equality checks like the one on GrilleEcritureMvtRightType only stay correct if everyone agrees on one value. I also don't want to introduce a finer-grained set, such as distinguishing "disabled" from "hidden". The call sites here are binary, and the comment on the assisted-entry menu says so explicitly: either you can write or you cannot reach the menu.

Before touching the enum, I need to check how the rights layer interprets each old member. If Forbidden and Deny were handled differently, for example greyed out versus collapsed, then mapping both to Hidden changes what the user sees. That needs a look in the binding and converter code. One comment in the exchanges screen insists that an exchange without 1260 gets "Forbidden, not Deny", which suggests someone believed they differed. I should also check whether any RightType value is persisted or serialized by name or number. If so, stored data would need translating.

Producers and consumers have to move together. In this file that means the four methods: all four defaults become Hidden, and all four grant paths become Update. Elsewhere the same applies to comparisons. The export CanExecute check against Forbidden must become a check against Hidden. The releve bancaire check against Allowed must become a check against Update, in the same step as the property that feeds it. If one side is missed, a comparison silently flips. The remaining members also need searching across the solution, including XAML converters and any string-based rights configuration like the "ReadWrite"/"ReadOnly" mapping. ReadOnly is still returned on the Tiers screen, so it stays.

The edge cases in this file must keep behaving exactly as before. A quantity of zero still counts as empty and falls through to the account settings. A date present on the line still forces editability regardless of settings. When no account is given, the result stays at the default, which is now Hidden. When an account lists a type more than once, only the first entry counts.

Tests should pin the mapping for each method. A set date gives Update. A zero quantity with no account gives Hidden. A non-zero quantity gives Update. For DonnerDroitQuantite and DonnerDroitDate, each combination of display mode Non versus other, entry present versus absent, and EstSaisie true versus false should yield only Hidden or Update. A test over the enum's uses would be a useful guard against a removed synonym creeping back in.